The shop's purchase handler in OnMouseUp refreshes the skins label the same way in three branches: the one-skin ammo purchase, the seven-skin double-skins purchase and the five-skin unlimited-bullets purchase. Each branch stores the found label object in a throwaway local, then uses it once on the next line. The handler should read more simply, in line with the same tidy-up across the project, and its behaviour must not change.

In each of the three purchase branches, OnMouseUp first checks that Ammo_Pickup.SKINS is at least the price (1, 7 or 5) and subtracts it. It then calls GameObject.Find("g_SkinsText"), stores the result in a local named GUI_skins_text, and on the next line writes Ammo_Pickup.SKINS.ToString() into that object's guiText. The local is used only once, so I'm chaining the Find straight into the guiText assignment. This matches how other scripts are being tidied to drop single-use temporaries, such as the Flurry and Menu Wall lookups and the SaveData label reads. I'm not caching the label in a field. That would be a different kind of change, it would need a look at when the label exists, and it would go beyond a readability cleanup.

Behaviour stays the same, including the failure case: if g_SkinsText can't be found, the code still throws at the same point, just without the local. The ammo branch still parses GUI_Ammo_text.guiText.text with int.Parse, and I'm leaving that alone. A test should pin down that each purchase deducts the right number of skins and that the label shows the new SKINS value afterwards. It should also check that a purchase with too few skins leaves both SKINS and the label untouched.